The budget check view has its captions hard-coded in English inside its designer initialization. This covers the group box titles, the radio choices for which posts to include, the summary labels, the button texts and the grid column headers for both the previous-projects comparison and the cover-deviation list. When the application runs in another language, this screen stays in English while localized screens around it do not. All of this visible text should follow the application's localized resources, so the view displays in the user's language like the rest of the module.

Right now `CheckBudgetView`'s InitializeComponent assigns English string literals directly. `groupCheck`, `groupCompare` and `groupCover` get titles like "Check budget" and "Cover deviation". The `radioPosts` items are built as four `RadioGroupItem`s with values 0 to 3 and English descriptions. The caption labels say "Posts", "Calculated", "Markup %" and so on. `btnCompare` and `btnCover` read "Compare" and "Show". The columns in both grids carry English captions. None of this goes through the resource system, so a satellite assembly for another culture has no effect on this screen.

My fix is to point every one of these user-visible strings at `Properties.Resources`. Other views in the module are getting the same treatment: the sync changes view, the auto-search view and the customer data view all move their captions to resource properties. Following that pattern keeps things consistent. An alternative would be the designer's own Localizable=true mode, which spreads per-form .resx entries across every property. That would make the designer file noisier and would duplicate strings that already exist centrally, so I'm not doing it. Reusing shared keys also means "Project", "Resource", "Status" and "Created" are translated once for the whole module.

Reusing existing keys takes some care with meaning, not just spelling. The cost caption and column map to `UnitCost`, and the price ones to `PostPrice`. Those are the closest existing keys, but the English here says "Cost" and "Price" for totals. I need to check what those resources actually contain in each culture, and whether the wording is acceptable for a total. If it isn't, dedicated keys are better. The post number column maps to `PostNr`, which probably has different text from the current "Post no.". That is fine as long as the translation is sensible. New keys such as `CheckBudget`, `NotCalculatedPosts`, `PostsWithFrequency`, `MarkupPercentDifference`, `IncomeDifference`, `CoverDeviation`, `DeviationPercent`, `CalculatedMarkupPercent` and `ResourceMarkupPercent` probably need entries in the neutral resx and every translated resx. I should check which already exist before adding any.

The `RadioGroupItem` values 0 to 3 must stay exactly as they are. Only the descriptions change, because the code-behind presumably switches on the selected value. The same goes for the grid columns: `FieldName`, `Name` and the "n2", "d" and "DateTime" display formats stay untouched, so binding and formatting behave as before. Using resource lookups inside InitializeComponent can upset the WinForms designer. The designer may rewrite these assignments back to literals the next time someone edits the form visually. That's a known risk with this approach, and reviewers should watch for it. The label sizes are fixed widths, 124 and 136 for the captions, and 76 for the projects and deviation captions. Longer translated text may be clipped, so someone should visually check the screen in the non-English cultures.

Beyond the resx files, I should look at the code-behind for strings set at runtime, such as message boxes or dynamic label text. Those would otherwise remain English on a now-localized screen. Within this file, the unqualified `Properties.Resources` reference has to resolve to the module's resource class. The other views use both the short form and the fully qualified `Misazo.MeldeVan.Module.Properties.Resources`, so I need to confirm the namespace of this view makes the short form resolve correctly.

For testing, a useful check creates the view under a non-default UI culture and asserts that the group captions, radio item descriptions and column captions equal the corresponding resource values, not the old English literals. A second check should confirm the radio items still carry values 0 through 3 in order. A resource-completeness test could also verify that every key this view uses has an entry in each shipped culture, so missing translations don't silently fall back to the neutral language.